A table field that a page view filters on, for example Rate in `views { view(Free) { Filters = where(Rate = const(0)); } }` on a list page, is not reported as a usage at a path that leads back to that view. `find_references` on the field should list the view as `prism:page/VisitList/view/Free`, and `get_source_code` on that path should return the view's source. Without this, callers cannot navigate from a field to the page views that depend on it.

The symbol-kind-to-path-step mapping in `Typex_SymbolNodes` turns the generic `SymbolKind.View` into a `View` step and a set of change kinds (`PageControlChange`, `PageActionChange`, `ModifyElement`) into a `Modify` step. Page views arrive as `SymbolKind.PageView`, and view changes in page extensions arrive as `PageViewChange`. Neither kind is handled, so the mapping probably returns no step for them. The reference that comes from the view's `Filters` then has no proper path. The fix belongs in that mapping: `PageView` should map to the existing `View` step, and `PageViewChange` to `Modify`, matching how the other page control and action changes are treated. I would rather do this than add a new step kind, because prism paths already spell views as `/view/`, and a new step would change the path text that users see. Whether anything else, such as the resolver behind `get_source_code`, needs to know about `PageView` is something I still need to check.

For the MCP path test, I add a `page 50111 VisitList`, a List page on `Visit`, with a view named `Free` that filters on `Rate`. The test calls `find_references` on `prism:table/Visit/field/Rate` and asserts that the call does not fail. It extracts the first quoted path containing `/view/` and expects it to be exactly `prism:page/VisitList/view/Free`. Finally, it checks that `get_source_code` on that path returns the `Filters = where(Rate = const(0));` text, so the path is shown to resolve both ways.